Whenever the shop window opens, every set's persistent count in the active profile is reset to zero, even if the player is already wearing items from that set. The count for each set should instead reflect how many worn items belong to it, so shop state matches what is equipped.

Right now Awake loops over every Set enum value, fetches the active CleopatraPlayerProfile, and calls SavePersistentResourceCount with the set's name and 0f. So a player who is wearing, say, a queen head piece still sees the Queen count as zero after the window wakes. That loses information the profile already has in Equip. I want each set's stored value to be the number of Equip values whose item name contains the set's name. A name-contains match is simple and fits names like "HeadQueen" for the Queen set. It does mean a set name that is a substring of another item name would over-count, which I should keep in mind. I need System.Linq for Count. I also update the doc comment, and the stray "Reset" LogError probably still needs a look.

A test should equip "HeadQueen" on the Head slot before the shop is built. It should then assert that the Queen persistent count is 1 once the shop loads, while the existing sprite and badge assertions stay unchanged.